The font-width settings are being unified around a single narrow-versus-regular choice, on both the user print options and the internal layout config. The offer-comparison print code still compares against the older enum values (a "wide" text size and a "fixed" body width), so it no longer lines up with those definitions. It needs to follow the new choice so that label widths and per-offer column widths are still picked correctly.

In InitMinLabelTextW I start with narrow set to true and clear it only when d_opts.d_FontWidthKind equals UserPrintOptions.TextSizeKind.eWide. In the width-per-offer logic I set WNeededPerOffertPNTS to 120.0 when d_bodyNumberFontSize is at most 6.0, and to 240.0 when it is above 6.0 and at most 12.0. Both values apply only when d_BodyFontWidthKind equals InternalConfig.FontWidthKind.eFixed. Once the enums are reworked to a narrow/regular pair, these comparisons go stale. So I compare the user option against UserPrintOptions.FontWidthKind.eRegular and the config against InternalConfig.FontWidthKind.eRegular.

Regular plays the role the old wide and fixed values had here, so narrow stays the default. I don't add a new boolean or convert between the two enums, because each call site already reads its own setting. The offer-comparison DocGen code now names InternalConfig through DocGen instead of DocPrint. This file uses InternalConfig without a namespace, so I still need to check that the name resolves to the intended type. A test should confirm that regular width clears narrow, and that the 120 and 240 point widths apply only for regular body width and only on the correct side of the 6.0 and 12.0 bounds.